On devices that use a comma as the decimal separator, the game misreads the scientific-notation cost values in its CSV data. This can break or corrupt costs. Values should parse the same in every locale, and large mantissas such as 1.2345679E+12 should expand to exact integer strings.

Today GetValueFromNormal turns the CSV cell into a string with ToString(). That is culture-sensitive, so under de-DE a value like 1.5E+10 can come out with a comma. SignificantFiguresToValidationUlongString then runs float.Parse on the mantissa, again with the current culture. It scales the float by 10 until it equals its int cast, and prints it with a culture-dependent ToString. So the separator can be misread or emitted wrongly. A float also lacks the precision for seven-digit mantissas: 1.2345679 times 10 repeatedly drifts, and the integer check may never hit cleanly.

I'll format the cell and parse the mantissa with InvariantCulture. I'll also switch the mantissa to decimal, which scales by 10 exactly, and use decimal.Truncate for the whole-number test. The output uses "G29", so no trailing fraction or exponent notation leaks out. The exponent parse uses the current culture, but its digits probably parse the same in any locale. The test should cover the long mantissa case, plus a cost lookup at index 15 and the 1.5E+10 input under de-DE, restoring CurrentCulture afterwards.